The command loop's swipe command can press and drag an object (swipe X1 Y1 X2 Y2 PATH). However, it cannot release that drag over another object. Parts of the game rely on NGUI drag-and-drop, where the target receives OnDrop with the dragged object. Today those parts cannot be driven from the console at all. I want swipe to accept an optional second path after the first: the object the drag is released onto, so it gets NGUI's drop. Object paths can contain spaces, so both paths must still work when either one has them. The usage text should also show the new form.

Today, Swipe(from, to, path) builds a ten-point stroke with Vector2.Lerp and hands it to EngineHost.TouchScreen. If a path is given, it also sends NGUI messages to the found object: a press, OnDrag with each step's delta, then OnDragEnd and OnPress false. Notify sets UICamera.currentTouch with current, pressed and dragged all set to that one object, then calls UICamera.Notify. No message ever reaches a second object. An NGUI drop target, which expects OnDrop while the touch's dragged object is something else, therefore never fires.

I plan to give Swipe an optional onto parameter. After the drag ends and the release is sent to the dragged object, I notify the drop object with "OnDrop", passing the dragged object as the argument. Handlers may also inspect UICamera.currentTouch.dragged or pressed, so during that notify the touch should record the dragged object while current and hoveredObject point at the drop target. I'll extend Notify with an optional dragged parameter and use it for pressed and dragged when it is given. Every existing caller keeps its current behaviour. The drop target needs the same check the dragged object gets: if it is missing or inactive, return "no active object at " plus the path before any touch happens. The result string gains " onto " plus the path, so the console shows what happened.

Parsing is the tricky part. The command splits the line into at most six pieces, so a[5] already holds everything after the coordinates, spaces included. That is how a spaced PATH works today. With two paths I can't just split on the first space, because either path may contain spaces. I'll resolve it against the live scene: if the whole rest names an object, it is a single path, which keeps today's meaning. Otherwise I try each space from left to right and take the first split where both halves name objects. If nothing matches, I return the whole string with no onto, and Swipe then reports "no active object at" that string. That error is honest enough.

The ambiguous cases are worth thinking about. If the whole string happens to name an object and is also a valid pair, the single-object reading wins. That is deliberate, so existing commands keep their meaning. If several splits work, the leftmost wins. Find may also accept "#N" suffixes, and those contain no spaces, so they should split cleanly. Find runs up to twice per split point, which is cheap for command-line use. I'm also passing null for the first path when no paths are given: a fresh string[2] keeps both null, so Swipe behaves as before.

Beyond the body of Swipe, I need to update the header comment and the default usage line to read "[PATH [ONTO]]", and rewrite Swipe's comment to describe the drop.

For tests, I want to cover these cases:
- A swipe with both paths, where a handler on the target records an OnDrop whose argument, and whose currentTouch.dragged, is the source object.
- A swipe with one spaced path, which still behaves exactly as before.
- Two paths that each contain spaces, which split correctly.
- An inactive drop target, which gives the "no active object at" message and sends no touch.
- A swipe with no path, which still returns just "swiped".